When the add-in is loaded after Visual Studio has started, rather than at startup, the NSIS and Inno Setup commands and the Visual & Installer menu entries never become available, because the add-in acts as if no GiW plugin is installed. Both loading modes should behave the same, so that users who enable the add-in mid-session can use it right away.

In OnConnection the GiW presence flags, mIsGIWforNSISPresent and mIsGIWforInnoSetupPresent, are read from SettingsManager only in the ext_cm_Startup branch. The ext_cm_AfterStartup branch builds the UI straight away, and the comment says that in other modes the flags keep their default of false. QueryStatus and CreateUserInterface depend on those flags, so a late load leaves the commands and menus disabled. The fix is to read the same two flags in the AfterStartup branch before CreateUserInterface, and to update the comment to match.

The Inno Setup toolbar check in CreateUserInterface is inverted. It only ever sets Visible when the plugin is present, so it cannot hide the toolbar when the plugin is absent. It should hide the toolbar when the plugin is absent and otherwise keep the visibility restored from settings. For the test, I load a second VisualStudioHost with ext_cm_AfterStartup next to the existing startup host. On both hosts I assert that WizardNSIS and AboutCommandInnoSetup report Supported|Enabled and that every popup in the add-in menu is Enabled, then shut down the late host. Reaching the menu from the new test means AddInLoadTests.Menu has to become internal.